When the player touches a deadly object (tagged "hand", "destroy pers" or "vragVne"), Group B time slows almost to a stop and the "vnevremeni" clock is supposed to freeze until a rewind. Today a second deadly touch during that frozen state unpauses "vnevremeni" again, so out-of-time objects start moving while the player is dead. A second touch should leave the clock paused. Separately, horizontal movement reads vertical speed from the plain rigidbody rather than the timeline-aware one, which can distort falls under altered time.

In the trigger handler, each of the three deadly-tag branches lerps the "Group B" clock to a timescale of 0.0001 over 0.01 seconds, sets RB, and flips the "vnevremeni" clock with paused = !paused. The comment even says a second deadly touch resumes the clock. That is the bug. Overlapping killers, or touching the same one twice after the first death, are normal cases. Each one toggles the clock, so its state depends on how many touches there were. Setting paused to true in all three branches makes the death idempotent. The comment needs rewording to say the clock stays paused until a rewind starts it again. I'm assuming the rewind path unpauses it explicitly rather than relying on a toggle. That is worth checking.

In the movement code, the horizontal velocity is written through timeline.rigidbody2D, but the y component is read from m_Rigidbody2D.velocity. Under Chronos the timeline's rigidbody reports time-scaled velocity, so mixing the two sources probably rescales the vertical speed every frame when the timescale isn't 1. Reading y from timeline.rigidbody2D keeps both components in the same time frame.

The death test should trigger the same killer twice and assert that "vnevremeni" is still paused after the second touch. The existing assertions on the death camera, the arrow and the kinematic player stay as they are.